When the branch (filial) field on this routine form is disabled or read-only because the caller has already preset the branch, leaving the field does nothing, so that preset branch's settings are never loaded into the form. Users then work with missing or default branch information. The preset branch's settings should load once when the field is left, without reloading repeatedly. Separately, the folder picker dialog opened from the directory field should be properly disposed after use.

In lkpFilial_Leave, the only work happens when lkpFilial is enabled and not read-only. Then _filial is resolved through LookupFilial.LookupFilialGeral, the branch settings are probably loaded, and _bkpHandleFilial records the handle so the message is not shown again. When the caller locks the field, the comment says the preset _filial is kept and nothing is reloaded. That is the gap: a branch set from outside never gets carregarInformacoesFilial run for it.

I'll add an else branch for the locked case. It acts only when _filial is not null and _bkpHandleFilial differs from _filial.Handle, so each Leave event on the same branch doesn't reload. I'll capture _filial.Handle in a local before calling carregarInformacoesFilial and assign that to _bkpHandleFilial afterward. This mirrors the enabled path, and it guards against carregarInformacoesFilial changing _filial along the way, which I still need to check. I'll also rewrite the comment to describe the new behaviour. A null _filial in the locked state is left alone.

In the directory button handler, the FolderBrowserDialog is created and never disposed. I'll wrap it in a using block and keep the SelectedPath and Cancel logic as it is.

Tests should cover the locked field with a preset _filial: the first Leave loads the settings, and a second Leave does not. The enabled path should behave as before. A locked field with no _filial should do nothing.